The GuiTextureSizer helper in LevelFail and in the Loading, Controller, LevelComplete and GameManager scripts names its GUITexture parameter guitextureName. That suggests a string name, but the parameter is the texture object itself. Readers should be able to see at a glance what the method takes and resizes.

GuiTextureSizer takes a GUITexture plus a width and height given in the build layout. It sets the texture's pixelInset to a Rect at origin 0,0. The width is Screen.width times textureWidth/buildTexPageWidth, and the height is Screen.height times textureHeight/buildTexPageHeight. The only trouble is the parameter name guitextureName, which reads as if a name string were passed. I'm renaming it to texture. The body changes only to use the new name, so the scaling math stays exactly the same.

The same private helper is copy-pasted into Loading, Controller, LevelComplete and GameManager, so I'm renaming it in all five places to keep them consistent. Pulling the duplicates into one shared utility would be a bigger refactor, and this is a readability fix, so I'm leaving that aside. The method is private and callers pass arguments by position, so no call sites need to change. A quick check for any named-argument usage is still worth doing. Behaviour is unchanged, so a compile plus an existing layout check is enough.